Generating a document fails when the ERP returns a delivery for an item that has no matching row in the positions grid, because the user did not pick it. Such deliveries should simply be skipped, staying at quantity 0, so the document still generates.

The loop walks Lista_Pozycji looking for the row whose DGV_Pozycje_ID_Dostawy equals Dostawa.TrSIdDost and exits on a match. When nothing matches, the VB For loop ends with i equal to RowCount. The code then reads Lista_Pozycji.Rows(i) for the status text and the quantity, which is one past the last row and throws. That happens whenever the delivery list contains a delivery the user did not pick, and also when the grid is empty.

The smallest fix is to check i against RowCount right after the search and move on to the next delivery with Continue For. That keyword belongs to the enclosing delivery loop, since the inner search loop has already closed. The skipped delivery probably keeps the quantity of 0 it was given earlier, but I still need to confirm that. A test should cover an unpicked delivery mixed with picked ones, and an empty grid, and check that no exception is thrown and that only the picked deliveries get quantities.